In the Legend shop, buying Pele, Giggs, Puyol or Del Piero with exactly the listed coin price goes wrong: the purchase goes through, but the "not enough money" panel also appears. The player sees an error even though they got the card and were charged. Having exactly enough coins should count as enough, with no error shown. Being one coin short should still show the panel and buy nothing. The same mismatch exists in the other card shops and should be fixed there too.

Each buy handler in Legend makes two separate checks against CardsFunction.coins. The first shows NotEnoughMoney when coins are less than or equal to the price. The second deducts the price and sets the owned flag when coins are greater than or equal to it. Those ranges overlap at exactly the price, so with an exact balance both branches fire. The panel appears first, then the purchase runs and leaves the balance at zero. The cause is that the first check uses <= instead of strict less-than. Changing it to < makes the two conditions exact complements, so only one branch runs for any balance. The haveError path for an already-owned card stays as it is.

I could rewrite each handler as if/else to make overlap impossible by construction. But every handler across Legend, Inform2, Inform3, Inform4 and FUTChampionsCards uses the same two-if shape, some priced in points instead of coins. Changing only the comparison keeps the edit small and the same everywhere, so I apply it to all of them. The edge cases are: exact price buys with no panel, one short shows the panel without buying, and a balance above the price behaves as before. The existing PriceExactlyMetBuysAndOneShortDoesNot theory in ShopTests checks the exact-price and one-short cases. I add an Inform4 points case to it, and Legend cases would probably be worth adding as well.